When a player wins a PVP battle, the Honour stated on the intro does not fully arrive. A player not enrolled in guardian mode cannot have their honour rise past the guardian threshold, so a win at or near that level gains little or nothing, even though the result screen and the Kingdom Honour event count the full amount. Honour should move in full on every win. The attacker gains exactly what the intro promised, and the defender loses the same amount. Players need to be able to trust the stated reward and the event score.

Today `UserGuardianMode.TryChangeHonor` does more than handle drop-out. When the player is not enrolled, it clamps the new total to `Settings.guardianModeHonourThreshold`. Its summary even says that outside guardian mode honour cannot rise past the threshold. This applies whenever it gets past its opening early return, whose condition I should confirm. The enrolled branch only calls `SetActive(false)` when the total falls below `guardianModeDropOutHonourThreshold`, and otherwise passes the total through. So the cap is the only reason a winning attacker's honour would stall. Other parts of the game, such as the result screen and the points event, probably still report the full win. That would leave the profile out of step with what the player is shown.

I want to remove the clamp outright and keep the function's other job. The drop-out rule collapses into one condition: enrolled and below the drop-out threshold deactivates. In every case the total is returned unchanged. I could instead raise the threshold or bypass the function for battle rewards. But then honour could still be capped by other paths, and the helper would keep a rule the game no longer wants. Removing the cap also means a non-enrolled player can pass the invitation threshold. That seems to be the intended route into guardian mode, and the invitation logic elsewhere in the component still needs a look to make sure it still fires. Both class and method summaries need rewording so they no longer promise a cap.

The defender side matters too. Losing honour goes through the same function, and only the drop-out rule should affect it, which the simplified condition keeps. I should check that the defence result path shows the loss as a signed value and that the server records the new total.

The existing boost test is the right place to pin this, so I'll extend it and rename it to say the win moves honour. Before the battle, it should assert the attacker's starting 100 honour and the 20 Honour in `TileWorld.Primary.Setup.Rewards.WinningResources`. After the save, it should check that the profile holds 120 and the result's TotalHonor label reads "20". It should also check that the server logs a 20-point kingdom-honour score, and that the PointsEventDialog ScoreLabel shows 20. Finally it quits, reboots as the defender, and checks three things: the DefenceResultDialog Honour label reads "-20", the profile holds 80, and the server line ends with "Honour 80". That covers both sides of the transfer.